Two problems to fix in the game grid. Showing possible moves can crash when no possible moves are returned. Converting gold coins to movement stones runs an explosion pass after every single replacement, when it should replace all coins and then explode once. If there are no coins, it should not explode at all.

ShowPossibleMoves assigns the result of ListPossibleMoves to m_possibleMoves and then iterates it straight away. When ListPossibleMoves returns null, the foreach throws. The same null would probably also break any later code that reads m_possibleMoves. So I'll check for null and set the field to an empty List<GameStone> before returning. That way later readers see an empty list instead of null, and the crash goes away without changing ListPossibleMoves. I still need to look at whether ListPossibleMoves returns null on purpose.

In GoldToMovement, ExplodeStones is called inside the replacement loop, so it runs once for each coin. Each explosion can change the grid while other coins in v_goldStoneIndexsList have not been replaced yet. I'll move the call after the loop and guard it with v_goldStoneIndexsList.Count > 0, so an empty conversion causes no explosion pass. The doc comment needs to say one pass after all replacements. Tests should check three things: a null result leaves an empty list and no exception, several coins trigger exactly one explosion pass, and zero coins trigger none.